In the cash article list, several columns do not keep their show/hide setting. The form-date setting is attached to the wrong column. Some payment cost-centre columns look up setting names that have a stray trailing space. The second cost-centre column of the second payment group shares its setting with the first. In the mode that uses receipt (Daryaft) names, the account columns use bare group names that do not follow that scheme. Each column should save and restore its own visibility under the correct, matching setting name, so users' column choices persist.

Each grid column gets its visibility state from a setup field named by a string. Booleans go through NameFieldInSetupBool and per-mode string settings go through NameFieldInSetupString. The lookup is purely by name, so a wrong name silently points a column at a field that does not exist or belongs to another column. Nothing warns about this. The only sign is that a column forgets its state or moves together with a sibling.

Reading through the assignments, I find four separate slips. First, "ListArticleDateForm" is set on clmnDate, while its neighbours set clmnDateChek, clmnDatePishBini and clmnDateVosol against their matching keys. The column that shows the form date is probably clmnDateForm, and that is where the key belongs. I still need to check whether clmnDate is a separate column that needs its own key. If it is, it should not lose a setting here without getting one elsewhere. Second, in the payment group mapping, "CashListArticleGroh1Markaz2Pardakht " and "CashListArticleGroh1Markaz3Pardakht " carry a trailing space. No other key in that block does, so these two almost certainly miss their fields. Third, clmnMarkaz2Vaset1 uses "CashListArticleGroh2Markaz1Pardakht", which is the same key as clmnMarkaz1Vaset1. The two columns therefore overwrite each other's setting.

Fourth, in the CashTashkisMode.Pardakht branch that the comment labels Simple mode, every cost-centre column uses a GrohNMarkazMDaryaft key. The four account columns, clmnHesabMabda, clmnHesabVaset1, clmnHesabVaset2 and clmnHesabMagsad, use bare "CashListArticleGroh1" through "CashListArticleGroh4". The naming within that branch is inconsistent. I'm aligning the account columns with the Daryaft scheme by giving them GrohNDaryaft keys. Before doing that I need to confirm that setup fields with those exact names exist in the settings store. If only the bare names exist, the fix is on the storage side instead.

I'm correcting the strings in place rather than adding a lookup table, a helper or constants. The file already states every key inline, one per column, and restructuring it would make this fix much larger than the bug. Building names with formatting such as "Groh{n}Markaz{m}" is tempting given the regular pattern. However, it would hide exactly the kind of per-column check that exposed these mistakes, and the modes do not all follow the same suffix. I'm also leaving the doubled semicolons on several lines alone, because they are harmless.

The main side effect is on saved state. Any value a user has already stored under the space-suffixed keys or the bare GrohN keys will no longer be read. Those columns will fall back to whatever default the setup gives a fresh field. The same goes for clmnDateForm, and for clmnDate if it has a key of its own. Columns 1 and 2 of the second payment group will also stop sharing one value. I don't plan to migrate the old values, because the mismatched names probably never persisted reliably anyway. Still, it is worth checking how the setup layer handles a missing field, so that it defaults cleanly rather than throwing.

A test should go through each mode of the switch and collect the NameFieldInSetupString of every column. It should assert that the values are unique within the mode, contain no leading or trailing whitespace, and each resolve to an existing setup field. A similar check on the NameFieldInSetupBool keys should show clmnDateForm bound to "ListArticleDateForm". Finally, a round trip test that hides a column, saves, reloads and confirms it is still hidden would catch regressions of this kind.